The TTC (font collection) header parsing reads the font count and each font's offset through ByteUtils.ToInt and then casts the result to int, in two separate places. The casts look like they guard against a wider type and confuse readers. Clean this up so the code reads plainly, with parsing behaviour unchanged.

In both places that walk a TTC header, the code reads four bytes for the font count and then four bytes per font offset. It passes each buffer to ByteUtils.ToInt with false, which the comments suggest handles big-endian data, and wraps every result in an explicit (int) cast. ToInt probably already returns int. If so, the cast does nothing, and it hints at a narrowing conversion that doesn't happen. Before I drop it I need to check ToInt's return type. If it returned something wider, removing the cast would either fail to compile or hide a real narrowing.

Assuming ToInt returns int, removing the four casts changes no behaviour. The count still drives the loop, and each offset is still added to fontCountInTTC. I'm not changing the endianness flag, the read order or the loop. Tests that parse a known TTC and check the number of fonts and their offsets should still pass, and they would be enough to confirm nothing moved.